The options tests clear the game's static singletons themselves, through a private helper they call around `Game.Restart()` and in their own new-device setup. Other tests that restart the app or start on a new device get stale `World` and `GameOption` state. Restarting or starting on a new device should always behave like a fresh process of the app, so every test gets the same clean start.

Right now `OptionsTests` has its own `ResetStatics` that uses reflection to null `SSingleton<World>.m_instance` and put a fresh `GameOption` into `_instance`. Its `NewDevice` also sets `Application.systemLanguage` to English. It calls that helper after `Game.Restart()` and at the end of the restart test. `Game.Restart()` only calls `Engine.Reset()`, so any other test that restarts keeps the old world and options. That is not how a real second launch works. The reset belongs in the `Game` harness, so that both `NewDevice` and `Restart` start a new process: the engine objects, the single user, and the options are all cleared, while the loaded tables stay. Setting the system language to English also belongs in `Game.NewDevice`.

After that, the test file keeps `Game.NewDevice()` followed by `DataManager.LoadGameData()` and drops its helper and the extra calls. I need to check that `Restart` still keeps the device account. The restart test should still show that saved options, such as `storySpeed` 5 and the hidden tip node, are read back after `Game.Restart()` with no exceptions. This now comes from the harness reset and not from anything local to the test.